The setup wizard visual test has two problems. If the wizard fails to open or has no basics page, the test prints FAIL and exits early, but it does not put the game language back, so later tests run in the wrong language. Also, the "before Next nothing in the world changed" check fails whenever encounters or skill gems were already off before the test began. The check should compare against the state saved at the start, not assume both were on.

Right now, when `SetupWizard.OpenForTest` returns null or `ShowStep("basics")` fails, the coroutine logs the FAIL line and does `yield break` at once. Earlier the test switches the language (it keeps `oldLang` and `curLang`), and on this path nothing switches it back. Every test after this one then runs in the language this test picked. I'll add the same restore before the early `yield break`: if `oldLang` is non-empty, call `Localization.instance.SetLanguage(curLang)`. That should match how the normal exit restores the language, and I need to confirm the two conditions really agree. I'd rather not rework the exit paths into a try/finally. Coroutines make that awkward, and this is the only early return in the code I'm touching.

The second problem is in the step where one question is still open. The check requires `WorldSystems.EncountersOn && WorldSystems.SkillGemsOn` to both be true. That only holds if both were on when the test started, so it fails on a save that had either one off. The goal of the check is "nothing changed yet". So I'll compare against the snapshots `oldEnc` and `oldGems`, the same way the preset is already compared against `oldDiff`. I'll probably check that those snapshots are taken before the wizard opens. The Expect message still says "gems still on after No". I'm leaving that text alone, though it now reads a bit loosely. To confirm the fix, I'd run the test with encounters or gems off beforehand and it should pass, and force the basics page to be missing and the language should come back afterwards.